When saving account information fails, the user does not come back to the account page. The failure redirect builds its address from the account view model object instead of the account page path, so it leads to a meaningless URL. Both failures are affected: "Cập nhật thông tin thất bại" when the update is refused, and "Lỗi không xác định" when something throws. Failed saves should return to the account page, show the message and keep the stored profile unchanged. Successful saves, including avatar upload, should stay covered by tests so this does not break again.

In the update action, both failure paths build a redirect string by interpolating `userAccountInformationViewModel` straight into the path, then append `returnUrl` and a URL-encoded error message before calling `LocalRedirect`. One path is the else branch that reports "Cập nhật thông tin thất bại". The other is the catch block that logs and reports "Lỗi không xác định". Interpolating the view model object probably yields its type name or some other default string, not a route. So the user lands on a path that is not the account page and never sees the error text. The success path is not affected.

The fix is to point both redirects at the account page itself. The controller already has `accountpath`, so I'll resolve it with `Url.Content(accountpath)` and keep the query string exactly as it is. Using `Url.Content` honours an app-relative form such as a leading `~` if that is how `accountpath` is written, which is probably the case; I should check its definition. I could hard-code "/tai-khoan", since that is the path the tests GET. But that would duplicate the route in a third place, so reusing the existing value is cleaner. `LocalRedirect` stays, because the target is always local.

The important thing to pin down is observable behaviour through the real pipeline, so I'll write integration tests on `WebApplicationFactory<Program>`. I'll add a helper that posts multipart form data to "/account" with alternating name/value pairs and, when a file name is given, a small byte array as `AvatarFile`. It returns the HTML-decoded response body. I'm relying on the test client following redirects, so the body is probably the rendered account page after the redirect. The existing `SignIn` helper should keep the auth cookie across requests.

For the success case, I'll sign in a fresh user id so the test does not disturb the seeded users. I'll post every field and check that the re-rendered form echoes them: name, email, phone, birthdate in the "02/03/1995" form, the selected gender option, and the address. Then I'll pull the avatar URL from an img tag under /uploads ending in .png, download it, and assert the bytes match the uploaded ones. That shows the file was actually stored and served, not just named.

For failures, I'll sign in as the seeded Bình user and run two cases. First, posting a .txt file as the avatar should probably hit the exception path and show "Lỗi không xác định". Second, posting an update for a user id that does not exist should hit the refused path and show "Cập nhật thông tin thất bại". In both cases the page must still show the original name "Trần Thị Bình", which proves the account page really rendered and no partial update was saved. Before the fix, both of these assertions fail because the redirect goes nowhere useful.